The event code in this class is hard to follow because every event's backing delegate field has a short, meaningless name such as ap, aq, ar, at, ad or ac. A reader of ListNameCompleted, RenameCompleted, SetLastWriteTimeCompleted, GetFileChecksumCompleted, or of the check in GetItemInfoPartsBeforeTransferring, cannot tell which event a field belongs to without tracing it back. The same problem exists in the related file system classes. The fields should have names that say which event they hold. Behaviour must not change, and no public API may change, so that the code can be reviewed and maintained safely.

Each public event here has explicit add and remove accessors marked MethodImplOptions.Synchronized. They store delegates in private fields: ap for ListNameCompleted, aq for RenameCompleted, ar for SetLastWriteTimeCompleted and at for GetFileChecksumCompleted. Some accessors use Delegate.Combine and Delegate.Remove with a cast, and others use += and -=. The matching On... methods copy the field into a local called handler and call it only when it is not null. GetItemInfoPartsBeforeTransferring reads ad and ac on this instance and on anotherFileSystem to decide whether to return GetItemInfoParts.None or fileInfoPartsBeforeTransfer. Elsewhere, the Progress and TransferConfirm events write to ad and ac.

The code is correct. What is wrong is that the names say nothing. The condition in GetItemInfoPartsBeforeTransferring only makes sense once you know that ad is the Progress handler and ac is the TransferConfirm handler. I will give each field a name taken from its event: listNameCompletedHandler, renameCompletedHandler, setLastWriteTimeCompletedHandler and getFileChecksumCompletedHandler. For the shared ones I will use progressHandler and transferConfirmHandler. The sibling classes follow the same pattern, for example moveCompletedHandler, deleteDirectoryCompletedHandler and searchCompletedHandler, and threadStateChangedHandler for the field behind ThreadStateChanged.

The accessors suggest a simpler route: replace them with field-like events and drop the fields. I will not take it. Field-like events in current C# synchronize without locking the instance. The existing code deliberately locks this, and other code may depend on that. CopyMembersToAnotherSystem also copies the raw delegates from one instance to another. The TransferConfirm add and remove update transferConfirmHandlerCount. Both need a named field and custom accessors in any case. So this is a rename only. I will also keep the mix of Delegate.Combine and += as it is, because the two behave the same and changing it would only add noise to a rename.

The field declarations have to be renamed wherever they live, together with every read and write. That includes CopyMembersToAnotherSystem and the OnProgress, OnTransferConfirm and OnThreadStateChanged methods. Cross-instance access such as anotherFileSystem.progressHandler only compiles if the field is visible where it is used. I need to keep each field's current access level, and check whether any derived class in the project refers to the old names. I also need to avoid clashes: transferConfirmHandlerCount already exists, so the new transferConfirmHandler must be a distinct member. I will also search for reflection or serialization code that looks up these fields by name, since a rename would silently break it.

For the edge cases, the null checks have to stay exactly as they are. The local copy in each completed-event On... method still guards against an unsubscribe between the check and the call. In GetItemInfoPartsBeforeTransferring, the anotherFileSystem null check must still come before the field reads. The logic of the condition stays the same; only the names change.

Tests should prove that behaviour is unchanged. Subscribing and then unsubscribing each completed event must leave it with no handlers. Raising it while subscribed must call the handler once with the sender and args that were passed in. GetItemInfoPartsBeforeTransferring should return None when neither file system has Progress or TransferConfirm handlers, and fileInfoPartsBeforeTransfer when only the other file system has one. After CopyMembersToAnotherSystem, the destination should call the same Progress, TransferConfirm and ThreadStateChanged handlers. Its transferConfirmHandlerCount should match.